Colour DICOM video (RGB, more than one sample per pixel) is not handled correctly. The header size ahead of the exported pixel data is worked out as if every frame were single-channel. Generated SOP instance identifiers also take the minute where the hour belongs. Colour frames should convert correctly and generated identifiers should reflect the real time.

When the exported byte array becomes a Bitmap, the length of the leading header is taken as valor.Length minus SizeX×SizeY. That only holds for one byte per pixel. For a three-channel frame it treats most of the pixel data as header, so the copy starts at the wrong offset. The fix is to multiply by canales_actual. Elsewhere canales_actual comes from Samples per Pixel (0028,0002), not from Bits Allocated divided by 8, with 8 bits per channel assumed for the export. The subtraction-video path needs the same channel-aware size and must pass canales_actual to SetFrameSustraccionVideoDCM instead of a hard-coded 1. For a grey frame the channel count is 1, so the header size stays as before. A test should check that a 3-channel frame yields a header size equal to the export's real header, and that grey frames are unchanged.

Separately, the SOP instance time string builds sop_instance_horas from DateTime.Now.Minute. It should use Hour. I am keeping the existing guard that turns a value below 1 into 100. With Hour, that now applies at midnight.